The quadratic Bézier evaluation in Bezier3 wraps single variables in needless parentheses, such as (oneMinusT) * (oneMinusT) and c.x * (tsq). This clutter makes a short formula harder to read and check against its comment. Clean it up without changing behaviour.

The method computes the quadratic Bézier (1-t)^2 a + 2t(1-t) b + t^2 c. It first precomputes oneMinusT, oneMinusTsq, twoOneMinusT and tsq. Then it builds a Vector3 per component as a weighted sum. Several of these simple identifiers sit inside parentheses, both where oneMinusTsq is computed and on each component line. Those parentheses group nothing, since each one holds a single name. They are probably left over from when the expressions were written inline, and now they only make the reader hunt for a grouping that isn't there.

Dropping them keeps the meaning exactly. Multiplication still binds tighter than addition, so every component is still the sum of three products. The evaluation order and floating-point results stay bit-identical. I'm not inlining the temporaries or restructuring the math, because the named weights match the comment and avoid recomputing per component. The existing checks still apply: t=0 gives a, t=1 gives c, and t=0.5 gives a/4+b/2+c/4.